When a template is dragged onto another place in the documentation wizard's template tree, the tree can stop matching the disk. Sometimes content that stayed on disk is shown as moved, and nodes keep their old paths, so later actions such as deleting a moved template can act on the wrong place. The tree should show each template where it actually is on disk, so that what the user sees and deletes is what is really there.

Right now, once the disk move succeeds, the tree update always detaches the template's whole parent folder node and puts it under the destination. Neither the template node's Tag nor the folder node's Tag is changed, so both still hold the old paths. Earlier in the method the old folder is deleted with selectedFile.Directory.Delete(true), but apparently not in every case. If the old folder is still on disk, for example because another template's folder is inside it, moving the whole folder node is wrong. It carries along siblings that never moved, and the stale Tags then point delete and further moves at the old locations.

So I set Tag to currentFile.FullName first, then branch on whether selectedFile.Directory still exists. If it does, I take only this node out of the old folder node and put it in a fresh DirectoryNode for currentFile.Directory. The false argument probably stops that constructor from loading the folder's contents again, which still needs a check. If the old folder is gone, I keep the current approach of moving the whole folder node, but I first set its Tag to the new directory path. In both cases the parent folder node is then added to the destination.

The test should cover a realistic sequence: copy the shipped template, copy that copy, create a new template, then drag them onto each other and back so that one old folder is left holding another template's folder. It should check that the tree's paths match the disk and that deleting a moved template removes the right files.